Printing barcode rows leaves a temp file behind every time. Each barcode row writes the embedded IDAutomationHC39M font to a fresh temp file that is never cleaned up, so the temp folder fills up over time. These files should be removed once the row has been drawn.

Today, each barcode row calls Path.GetTempFileName, writes the Resources.IDAutomationHC39M_Free_Version bytes to that path, and loads it into a PrivateFontCollection inside a using block. The row ends with a continue, so the plain-text drawing is skipped. Nothing ever deletes the file, which means every printed barcode row leaves one temp file behind. I'll wrap everything from the write through that block in try/finally and call File.Delete(path) in the finally. That way the file is removed on the continue path and also if writing or drawing throws. Because the delete runs after the using block has disposed the font collection, the collection should no longer hold the file by then.

I'll catch only IOException around the delete. If the font file is still locked, failing to clean it up shouldn't abort printing. Other exceptions, such as UnauthorizedAccessException, will still propagate, which seems acceptable. A reusable cached font file would avoid rewriting the font for every row. But the existing comment says it deliberately writes a new file per row, so I'll keep that behaviour. A test should print several barcode rows and check that no new temp files remain afterwards.